The public method for positioning the combo number is misspelled as "SetComboNumerPosition". This makes it hard to find by search and confusing to read. It should be spelled "SetComboNumberPosition" everywhere, and behaviour should stay exactly the same.

SetComboNumerPosition drops the "b" from "Number". It is public and is called during setup, right after streakNumberLabel is disabled. It sets the combo number's height with a posYDelta that depends on Overlord.Instance.isDesktop: -275 on desktop and 16 elsewhere. I am only fixing the name. The body and the desktop/other split stay as they are. I am not adding a wrapper under the old name, because keeping the typo alive defeats the point.

Since the method is public, other scripts may call it, and Unity events set up in the inspector can also refer to a method by name. The C# compiler will catch code callers. Inspector bindings fail silently, so I still need to search the scenes and prefabs for the old name. No test should need to change. The check is that the project compiles and the combo number still shows up at the same position on desktop and on other platforms.